Loading a Hpt-format .dat log together with its .inf header text has no test coverage. Nothing checks that the data rows land in the log's table or that the header values (latitude, longitude, company, client, project ID, date) are read from the .inf text. We want a test that loads a small log this way and pins each of those values, including the formatted lat/long string. It should also confirm that a header-like line appearing after the data start does not override an earlier value. This guards a common user path against silent regressions.

The existing tests in this class cover container wiring, such as which types resolve as singletons and which as new instances. Nothing exercises the log object's InitLog path with a real format and an .inf text. I want a test that builds the Hpt format from LogTypes, writes a .dat file with three rows sized to the format's column count, and hands an .inf string to InitLog. The file helpers Write and Row and the NoCompanion stub are probably already available in the test class; that still needs a check, because the test relies on them. I construct the log object directly with its two collaborators rather than through the container, so the test stays focused on parsing.

The assertions cover several things. The name is upper-cased ("SITE7.DAT"). The table holds exactly 3 rows. Latitude and longitude parse to 45.5125 and -93.25 within 6 digits of precision. Company, client and project ID are compared after Trim, because the stored values may be padded. The date line "Tuesday, March 4, 2014 9:05" becomes 4 March 2014 at 09:05. GetFormattedLatLong gives "45° 30' 45'' N93° 15' 0'' W"; the arithmetic checks out, since 0.5125 degrees is 30 minutes 45 seconds and 0.25 is 15 minutes.

The edge case I care about most comes after the date line and the numeric line "123456". There the .inf text holds a second "CLIENT:" line, and the expected client is still "County". That pins the rule that header parsing either stops at the data start or keeps the first value it sees. If the current code lets the late line overwrite the client, this test will show it. No production code needs to change to support the test itself.